The generated persistence code for our entity classes in the Database namespace (INVENTORY, CONFIGURATION, ROOM_RATES_DETAIL_STATUS_LOG, RATE_GROUP and others) refers to its own types as "Database.X". When something else named Database is visible from inside those classes, these references probably bind to the wrong place and the build breaks or the wrong type is used. The type references need to resolve to our entity types no matter what else is named Database.

In the INVENTORY class, the identity helpers build a StringIdentity from typeof(Database.INVENTORY), using either the current _iNVENTORYCODE or a given idString. The two OpenAccessEnhancedNewInstance overloads create the object with new Database.INVENTORY() and then set the state manager and flags on it. Because all of this sits inside namespace Database, C# looks up the first part "Database" from the inside out. If any type, member or nested namespace called Database is nearer in scope, that symbol is used instead of the root namespace. That is the likely cause of the failure.

I will use global::Database.X wherever the code names a Database type. This covers typeof arguments, object creation, local variable types, generic arguments such as IList<global::Database.ROOM_RATES_GROUP>, parameter types, and the static method group passed to PersistentClassesRegistry.CreateInstance. The code also suggests a shorter fix: drop the prefix and write INVENTORY, since we are already inside the namespace. I am not doing that, because a bare name can collide with a member of the same name. The qualified form is also what these generated files already use. global:: has only one meaning, so it settles the lookup. Renaming whatever is named Database would only treat this one case and would break again the next time something gets that name.

This is not a one-file change. Every generated persistent class needs the same treatment, including the static registry constructors, which call typeof(...).GetField. Their behaviour has to stay identical. The id still carries the current key, which can be null for INVENTORY or 0 for CONFIGURATION, and the key is still copied after binding. A test should compile with a conflicting Database symbol in scope. It should then check that the registered types and identity types refer to the real entity classes.